The helper classes that build change records for the property collections have opaque names. The dictionary, set and linked-list wrappers call `MELREDEX` for their add, delete and assignment records, for the buffer size and for member tags. The double-keyed dictionary calls `SBCKR`. These names say nothing about what the classes do, so readers cannot tell what the notification code is building. The classes should have descriptive names that say they produce change records, one for single-keyed collections and one for double-keyed ones. Record contents, tags and notification behaviour must stay exactly as they are.

Every mutating member of this dictionary wrapper reports through `_OnItemChanged` with a string that `MELREDEX` builds. Add and Remove report `ADD_1(key)` or `DELETE_1(key)`. The indexer setter reports a delete followed by an add. Clear fills one `StringBuilder`, sized by `MAX_BUFFER_LENGTH`, with a delete per key so the whole clear produces a single notification. The `OnModified` delegate on held `CPropertyModule` values ORs in `MemberTag` of the key's hash code. The set and linked-list wrappers use the same helper, and the double-keyed dictionary uses `SBCKR.MemberTag` with two hash codes. The problem is only naming: neither identifier says it builds change records.

I'm renaming the two helpers to `CChangeRecord` and `CDKChangeRecord`. That follows the existing `C` prefix convention (`CPropertyModule`, `CPDKDictionary`) and marks the double-key variant the same way `CPDKDictionary` does. I'm not adding aliases or thin wrappers that keep the old names alive, because the point is to retire the unclear names everywhere. The work is a pure rename, so every call site must keep the same arguments. That matters where the call sites depend on argument order: the setter must still send the delete before the add, and the linked list must still pass 0 for property-module items.

The helper classes themselves need renaming, and every reference in the set, linked list, double-keyed dictionary and tests has to move with them. I still need to search the project for any remaining `MELREDEX` or `SBCKR` uses in the files I haven't reviewed. The existing tests already assert `OnModified` tags built from `MemberTag(2)`, `MemberTag(4, 5)` and a set item's hash code, so updating them to the new names should be enough. They should pass unchanged in value, which shows the tags are identical.